The menu's show logic checks "animating and fading out" twice with the same inline expression, once in the outer visibility check and again in the inner animation check. This makes the condition harder to read and easy to change in one place but not the other. Behaviour must stay exactly as it is.

When the menu is shown, the code sets its Canvas position and then decides whether to start the fade-in. The outer check proceeds if Visibility is Collapsed or if a fade-out is running, which is animatingVisibility together with visibilityAnimation.To equal to 0.0. The inner check repeats the To == 0.0 test, guarded by !animatingVisibility. Both express the same idea of "still fading out from a Hide", but as separate expressions they can drift apart.

I'll compute a local fadingOut boolean once, right before the outer if, and use it in both conditions. In the inner check, !animatingVisibility || fadingOut is logically the same as the old !animatingVisibility || To == 0.0: when animatingVisibility is true, fadingOut reduces to To == 0.0. So no path changes. Evaluating it once is also fine, since nothing between the two checks modifies animatingVisibility or visibilityAnimation.To. A test should confirm three cases still behave as before: showing a collapsed menu, showing during a fade-out, and showing during a fade-in, which must not restart the animation.